The pause popup during a pitching challenge has no test coverage. We need a test proving that the pause button freezes the game, the sound toggle flips the sound-effect setting and stops or restarts the intro sound, cancel resumes play and closes the popup, and pressing escape twice returns to the title menu. Without it, regressions in pausing go unnoticed.

The pitching test class already drives the game through Chost.run commands, taps and keys, and checks state through Stage.instance, CgameData.instance and the Cengine.lines log. Nothing there exercises the pause flow, so I am adding one Fact that uses the existing startChallenge helper rather than spelling out the navigation again. After "tap #0/pauseBT", Time.timeScale should be 0. Tapping "#2/pop/bt2" should set soundEffect to 0, and the last engine line should be "sound: stop s_intro". A second tap should log "sound: s_intro" again, which proves the button toggles rather than only muting.

Then "#2/pop/bt0" should cancel. I want to pin down both that timeScale goes back to 1 and that "#2" is gone from the stage, because a resumed game with the popup still attached would be a real bug. Finally I send escape twice and wait 1, then assert "titleMenu" exists. My guess is that the first escape opens the pause popup and the second backs out to the main menu. I should confirm that against the escape handling before relying on it. I am asserting only on the last log line so that earlier output does not make the test fragile.